CBullet converts between radians and degrees with bare literals, 57.29578f and 0.017453292f, in three places: the homing turn toward the ZF0 gun's target, the impact particle spray angle, and the angle stored when a shield absorbs a hit. A reader has to recognise these numbers to follow the code, and mistyping one would quietly bend a trajectory. The conversions should use Unity's named radian/degree constants so the intent is obvious. Behaviour must not change.

In CBullet, m_angle is kept in radians. Three spots need degrees. The homing branch scales m_angle and the Atan2 of toTarget into degrees to call Mathf.LerpAngle, then scales the result back to radians. The ground-impact code turns the movement direction into moveAngle in degrees so it can pass moveAngle + 120f and moveAngle + 240f to weapons_Impact.EmitNb. The shield branch stores m_shieldLastHitAngle in degrees as m_angle converted plus 180f. Each spot uses the raw factor 57.29578f, and the homing spot also uses 0.017453292f. These work, but they are unlabeled and easy to mistype.

I'll replace them with Mathf.Rad2Deg and Mathf.Deg2Rad, which Unity exposes for exactly this. I'm not adding a local helper or a class-level constant. That would be a second name for something Mathf already provides, and the file already uses Mathf everywhere. I'm also not changing LerpAngle into some radian-based interpolation. LerpAngle works in degrees and handles wraparound, so the round trip stays as it is. The lerp factor, the 120–240 spray window, and the +180 offset all stay the same.

There is one thing to check. The literals should match Unity's constants to float precision: Rad2Deg is 57.29578f and Deg2Rad is about 0.0174532924f. If so, results should be identical and no visible behaviour changes. I'll also search this file for any other bare 57.29578f or 0.017453292f so the file ends up consistent. A test should fix the outputs. A homing bullet with a fixed Time.deltaTime should reach the same m_angle. An impact should produce the same spray bounds. A shield hit should store the same m_shieldLastHitAngle as before, for example when m_angle is 0 the stored value is 180.